The test that collects stored-procedure names from DataService.cs finds the repository root by its own loop, walking up from the test's base directory until it sees HandPunch.sln. Other tests probably locate the repository too. Repository discovery should live in one shared place, so a change to the layout only needs fixing once.

DataServiceCalls currently starts from AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until HandPunch.sln exists beside it. Then it reads 002_HandPunchServiceManager/src/Services/DataService.cs and regex-matches the quoted PR_ names. The loop has no stop at the filesystem root. If the solution file is never found, dir becomes null and the next check throws a NullReferenceException instead of a useful message. The same lookup is probably written out elsewhere in the test project, so the root-finding logic is duplicated.

I intend to call ProgramRunner.RepositoryFolder() and combine its result with the same relative path. That helper still needs a look to confirm it finds the folder containing HandPunch.sln from the test's working location. Otherwise this test would read a different DataService.cs, or none at all. The regex and the list of calls stay as they are. A test should pin down that the resolved path exists and that at least one PR_ call is extracted.